The test helpers and test classes in JM1.Tests carry their summaries and inline comments in English, while the people who maintain and read these tests work in Chinese and talk about dies, marks, templates and calibration in Chinese terms. They should be able to read what each helper draws and what each test checks without switching language. Please put all of these comments into Chinese, keeping every fact they state exact: sizes, angles, directions, pixel scales and border rules. Nothing the tests do should change, only the comments.

DieImages is the drawing helper every test here leans on. It fills a byte buffer with a background grey, then paints shapes into it. Paint decides coverage on a 4×4 sub-pixel grid, so edges come out anti-aliased. Die draws a height × width rectangle centred at (row, col), turned counter-clockwise as seen by deg degrees. Rect is an upright rectangle with both ends included. Disc is an anti-aliased circle, and Spot is a hard-edged one that takes every pixel whose centre is within the radius. Polygon draws a convex polygon from ordered corners. Camera() wraps the pixels the way the machine does, over a pinned buffer. Real maps a pixel to the coordinates the sample Cam1 calibration gives: X from the column, Y from the row, 0.005 mm per pixel about the centre of 1280×1024. NewFolder makes a temporary template folder that is removed when the run ends.

The trouble is not in the code but in who reads it. All of this is documented in English, and so are the neighbouring test classes: CalibMarkTests, DieFieldTests, TemplateTests, AngleTests and WaferMarkTests. The team thinks about these jobs in Chinese. So I am translating every summary and inline comment, in this file and in the test files that go with it, and I am touching no code.

A translation that drifts is worse than none, so I keep each number and condition exactly as it is. "Counter-clockwise as seen" becomes 图中逆时针, so the convention is still clearly about the picture and not the machine axes. "Ends included" becomes 含端点. The 4×4 sub-pixel rule and the 0.005 mm about the centre of 1280×1024 keep their figures. In the test files the same care goes to the figures in the comments. Dies are 80 × 60 px, i.e. 0.4 × 0.3 mm, turned 1.5°. The overlap die sits far enough from the border, and the border die is dropped. Dies with a dark hole pass the template's 0.5 but score under 0.8. The pads are 70 px right of the die centre. The up mark is dark and the down mark is bright in a 2200 × 1600 picture. The wafer mark is 0.8 mm, or 160 px, and its 5 × 5 grey pattern is bright on the border and dark inside. I also fold the Camera wrapping into the class summary, so the summary says what the helper finally hands out, not only what it paints.

I keep "Mark" as the English word and use 芯片 for die and Map for the die map. Those are how the team says them, and a forced translation of Mark would read oddly next to identifiers like MarkShapeType. Identifiers themselves (Camera, Cam1, CalibData, ruler) stay as they are inside the Chinese text, because readers will search for them.

One comment needs more than a word-for-word change. The ProcessExit cleanup notes that the library also writes "<folder>\template.bmp", which on Linux lands as a file beside the folder. I keep the literal path with a translated placeholder, <文件夹>. The backslash is the whole point of that remark: it is why the cleanup looks beside the folder as well as inside it. The source files must stay UTF-8 so the Chinese survives on both Windows and Linux builds. I should check that the project's editor settings and any analyzers accept non-ASCII comments.

Since no statement changes, there is nothing new for a test to pin down. The check is that the suite still builds and every test passes exactly as before. I will also read each translated comment against its code once more: the argument order in Die, the inclusive bounds in Rect, the disc-versus-spot difference, and the sign convention in Real. A comment that contradicts its code would mislead the next person who trusts it.